The handler that restores a button to its default mapping is hard to read. The tag is held in a variable named `str` and the caption in `str2`, and every branch first copies its tag comparison into a throwaway `flag`, `flag2` … `flag6` bool before testing it. That hides what the method does: for each tag it resets a specific stored entry and then applies the result through KeySet. I want the names to say what the values are and the conditions to read directly, so the method is easier to review and change. Its behaviour must stay exactly the same.

The method runs only when `button_select.Tag` is not null. It reads the tag as a string into `str`. It seeds `str2` with the text of the button's TextBlock content. Then it walks a nested if/else chain over the tag values "1", "2", "3", "6", "7" and "8". Each match resets one config entry: left, right, wheel_click, key_5, key_4 or dpi_key. The title goes back to default_title, the code to "ffffff", the macro_id is cleared, and there are further resets further down. The matching branch also overwrites `str2` with the default title. After the chain, KeySet is called with `str2`, "ffffff" and five empty strings, whether any tag matched or not.

There is no functional problem here, only a readability one. `str` and `str2` say nothing about their roles. Each `bool flagN = str == "N"; if (flagN)` pair spends two lines on one condition. Every reader has to translate the temporaries back into the comparison. The comments already describe the values as "the tag" and "the button's current caption", so the code should use those words.

I'll rename `str` to `tag` and `str2` to `caption`, and fold each flag into its `if` as `tag == "N"`. The code also suggests bigger restructurings: a switch on the tag, or a lookup from tag to config entry that removes the six near-identical blocks. I'm not doing either now. A switch would flatten the nesting, but it changes the layout of every branch and makes the edit harder to check line by line. A lookup would need to know the exact type of `Param.left` and its siblings, and those still need a look before I rely on them. The `(string)` cast on default_title versus the uncast assignment to title also hints at a dynamic or object-typed field. That is exactly the kind of thing a table-driven rewrite could break. Keeping the if/else chain means the renamed method is plainly equivalent to today's.

The edge cases are the ones the comments call out, and they must survive untouched. An unmatched tag such as "4" or "5" falls through every branch. `caption` still holds the current button text, no config entry is reset, and KeySet still runs with that text. The caption is cast to string while title receives the uncast default_title, and both statements stay as they are. The "ffffff" stored in each entry's code must still match the "ffffff" passed to KeySet. I'm not touching any literals, so it does. The null-tag guard stays in place, so nothing runs for a button without a tag.

The config-saving code in the Common namespace has the same pattern. SaveParam copies its `tag == "pagebutton"` and `"mousemacro"`, `"mousesensitys"` and `"presettext"` checks into flag variables before testing them. I'll inline those conditions the same way, so both files read consistently. That method's tag parameter is already named `tag`, so nothing needs renaming there. Everything inside the branches stays, including the reference assignment for the macro tag.

A test should check that the behaviour is unchanged. For each mapped tag ("1", "2", "3", "6", "7", "8"), it should check that the matching entry's title equals its default_title and its code is "ffffff". It should also check that KeySet receives that default title, "ffffff" and empty strings. For an unmatched tag like "4", it should check that KeySet gets the button's existing caption and that no stored entry changes. For a null tag, it should check that nothing is called. For SaveParam, each recognised tag should copy the same fields into `Config.user` as before, and an unrecognised tag should fall through the recognised branches as it does today.